When the task grid is sorted by clicking a column header, editing a task goes wrong. A change from a combo box, from the text-edit window, or from a button inside a row's detail table lands on a different task from the one selected. The row-details toggle also does not reliably reset the per-item setting. Every edit should apply to the task the user actually selected, whatever order the grid shows.

Several handlers take `SelectedIndex` from the DataGrid and use it to index the `ObservableCollection<Tasks>`: the combo box handler, the one that opens the editing window, and the button handler in the detail grid. `SelectedIndex` is a position in the grid's view, and once the user sorts a column the view no longer matches the order of the underlying collection. The index then points at a different `Tasks` object, so edits and deletions reach the wrong task. With no sorting the two orders happen to match, which probably explains why this goes unnoticed.

The fix is to resolve the position from the selected object itself. I'll use `IndexOf(SelectedItem as Tasks)` on the same collection that is indexed afterwards. In the button handler that collection is `ListaCompiti[GetCurrentTabId()]`; in the others it is `tasks`. I could try to stop sorting or map through the CollectionView, but asking the source collection directly is the simplest and stays correct under any sort or filter. One edge case: with nothing selected, `SelectedItem` is null and `IndexOf` returns -1, the same value `SelectedIndex` gives today. The existing guards that check for no selection should therefore still hold, though I need to confirm each one compares against -1 rather than some other bound.

Separately, `ClearDetailsVisibilityForItem` expects the data item, but it is being passed the `DataGridRow` container. Passing `ROW.Item` makes the clear actually affect the selected task's details. A test should sort the grid descending, select a row, edit it through each of these paths, and assert that only the matching `Tasks` instance changes.